The main menu form's controls have been renamed to readable names. The balance label is now lblsaldo, the server-date field is tooltglserver2, and the raw-balance label is Label5. The old references (ghp, ghh, ghn) no longer match anything on menuutama. The receipt printing in this Form1 still reads the server date under its old name, so it breaks against the renamed form. Receipts must keep printing the server date after the transaction number.

In the print handler of this Form1, three receipt layouts write a line that joins a reference with the server date. The reference is either dyr.Text, or ebg/eke/edu joined with slashes. The server date comes from My.Forms.menuutama.ghh.Text. "Admin" is drawn at x + 100 on the same line. The menuutama control that holds the server date is now called tooltglserver2. Other forms still write ixbevia_trx.tanggalserver into that control as ghh, so ghh is a dangling reference here too.

The fix is to point all three DrawString calls at My.Forms.menuutama.tooltglserver2.Text. Font, brush, coordinates and the surrounding "SEMPURNA" and "Admin" lines stay as they are. I am not adding a cached date or a helper property on menuutama. The other forms all reach the controls directly, and keeping the same access pattern makes this a pure rename with no change in behaviour. The companion renames of ghp to lblsaldo and ghn to Label5 belong to other files. I still need to search the rest of the project, including this form's other partial files, for any leftover ghh, ghp or ghn. One missed reference would stop the build.

Edge cases stay as they were. If the server date has not been filled in yet, the receipt prints an empty segment after the slash, exactly as before. A check should build the project and print each of the three receipt variants. It should confirm that the date shown after the reference matches what menuutama displays in tooltglserver2.